The meetings manager has three related problems. A read-receipt push for a meeting that is not in the repository crashes the handler. Meetings that are loaded in parallel can be lost or corrupt the shared list. Meetings that are added again lose the active state already tracked for them. Pushes for unknown meetings should be ignored quietly, every loaded meeting should arrive intact, and re-added meetings should keep their known state.

The push handler turns `push.MeetingId` into a Guid and looks the meeting up with `m_MeetingsRepository.FindById(...) as Meeting`. It then calls `updateRead(time)` on the result without checking it. When the id is unknown, or the result is not a `Meeting`, this throws a null reference, so I guard the call. The loading routine starts several asynchronous fetches whose continuations each call `newEvts.Add(a.Result.Meeting)` at the same time. The list is probably an ordinary `List`, which is not safe for concurrent writes. On top of that, `count.Wait` only waits up to one minute, so late continuations can still be writing while `newEvts.Any()` and `DoAddMeetings(newEvts)` read the list. I lock `newEvts` around every add. After the wait I take a snapshot with `ToList()` under the same lock and pass that copy on, so nothing stragglers add can change the list while it is being read. I choose this over switching to a concurrent collection because the method's type stays the same.

In `DoAddMeetings`, inside the existing `m_lock`, I copy any state held in `m_ActiveState` onto incoming `Meeting` objects before `m_MeetingsRepository.Add`. I check that `Infos` is not null and that the key exists. Tests should cover three things. A push for an unknown meeting must not throw. A batch loaded in parallel must arrive in full. A meeting already present in `m_ActiveState` must keep its state after being re-added.